The player has no scene for the spawn pipe tool, so scripted sessions cannot check how clicking a pipe fills the scene with valuables. I need a scene that can be started as "ScToolSpawn". It should have a pipe with a numeric input field, a spawner capped at ten, and the choice dialog installed the same way the product menu installs it. A session can then type a number, click the pipe, and count the results. This matters because the over-cap path depends on the dialog, and nothing exercises it today. That path is the dialog asking the user and its OK button spawning only what is left.

The player's scene table registers one builder per tool scene. The existing entries are ScToolDrawBoard, ScToolResizableBox and ScToolPlaceValue. The place-value builder sets up a SceneContext with the cube installer and hooks SceneManager.sceneLoaded to place a ten. No builder assembles the entity spawner, its view controller and a pipe button. A session therefore has nothing to start for the spawn pipe, and the cap behaviour cannot be driven from a script. The fix is a new static builder registered under "ScToolSpawn". The name is the one part users see, because sessions start it by that string.

The builder has to satisfy the injection the real tool expects. I reuse the pattern from the place-value scene: a SceneContext carrying PlaceValueCubeInstaller, with one cube at place 0 and scale one, and an empty pool list. I am assuming the valuable entity side resolves something that installer binds, and that still needs a look before I rely on it. Some spawner-side code also probably injects ControlPanelInputPipeController, so I add one on its own object with a ZenjectBinding. Unlike the place-value scene, nothing here needs adjusting after load, so I set the fields directly and skip the sceneLoaded hook.

For the over-cap path the choice dialog must exist the way the product menu makes it. That means a UserDialogManager under the canvas with a Choice child that has a CanvasGroup and a ChoiceUserDialog, set invisible on start, then installed through UserDialogSystemInstaller.Install into StaticContext.Container. I could bind the dialog in the scene context instead. I don't, because the product installs it statically, and a different binding could hide wiring mistakes. The cost is that the static container outlives the scene, so any test using the scene has to call Uninstall in a finally block before quitting.

The rest is ordinary setup. The Valuable output prefab sits under an inactive "Prefabs" object so it never counts as a live entity. The "Spawn" object holds the ValuableEntityManager with its NumsSlicer, and the EntitySpawner gets settings with max 10. I shorten scaleDuration to 0.05 and scaleSmoothTime to 0.2 so a one-second wait covers the animation. The ValuableEntitySpawnerController gets Camera.main, the spawner and the prefab. Camera() therefore has to run before the controller is wired, or Camera.main would be null. Last comes the PipeButton on Canvas/Pipe, with its button, an Input field child, and useNumericalInput turned on.

Edge cases come down to the cap. With four already spawned, asking for eight would exceed ten. The spawner should then hold off and raise the choice dialog rather than spawn a partial batch silently. Confirming should add only the six that fit. The input field also keeps its old text between entries, so a session has to clear it before typing again.

The test should start the scene, let two frames pass, type 4 and click the pipe. After a wait it should find four entities and a total value of four. Next it clears the field, types 8 and clicks. It checks that the total is still four and that Canvas/Dialogs/Choice/message reads "You can use at most 10 pipes.\n6 pipes left". After clicking okButton and waiting, the count and total should both be ten. The uninstall of the dialog system goes in finally.